In the export call, the local flag that decides between a form POST and a plain GET is called `isKemal`, a name that says nothing about what it checks. It should be renamed to say what it means: a non-empty "document_html" argument is present. Behaviour must not change. This is part of a wider naming cleanup.

Right now the export method sets `isKemal` to true when `extraArgs` contains "document_html" and that value is non-empty. The flag is used twice. First it decides whether `UrlForApiCall` gets `extraArgs` or null. Then it picks the branch that copies every pair into a `NameValueCollection` for the request body. The comment above it already explains the empty-value rule. The name does not, and it is unclear what "Kemal" refers to. I'm renaming it to `hasDocumentHtml` so the condition reads plainly at both uses. I'm keeping the local variable rather than repeating the `ContainsKey` and `Length` check at each site, so the empty-string rule stays defined in one place.

This is a pure rename. The condition and both branches stay exactly as they are, including that an empty "document_html" still falls back to GET. The name is local, so nothing else has to change. If there are tests, they should pin down three cases: a missing key, an empty value (both go to GET with the arguments in the URL) and a non-empty value (arguments sent in the body, URL built without them).